Upgrading a power-up credits the "spend coins" mission with the wrong amount. It counts the price of the next upgrade level, not the coins the player actually paid. Mission progress should reflect exactly what was spent on each upgrade.

In the upgrade path of UIPowerUp, the code raises levelOfUpgrade, activates the matching loading bar and refreshes the HUD coins. It then calls checkSpendCoinMission with int.Parse of coinValue indexed by levelOfUpgrade - 1. Because this index is read after the increment, the mission gets the price of the level just reached, not the amount just charged. An existing comment admits this. Tiers with different prices therefore over- or under-count toward the mission.

The method already holds the charged price in a local, coinValue, which is probably the same value deducted from the player's coins earlier. Passing that local removes the post-increment lookup and the string parse. It keeps the mission in step with the actual deduction. Recomputing the index with levelOfUpgrade - 2 would be fragile at level boundaries, so I am not doing that. A test should upgrade across levels with different prices and check that mission progress goes up by each charged price.